The parsing routine in Sequence that splits a comma-separated group string into IntGroupValue entries uses throwaway local names (`l`, `value2`) that say nothing about what they hold. The same kind of vague naming shows up across the codebase. The goal is readable names so the parser is easier to follow and maintain, with its parsing behaviour left exactly as it is.

Right now the method runs `enclosingParenthesesRegex` over the input. That splits only on commas outside parentheses, so "(52-56),51" yields "(52-56)" and ",51", and it can also yield empty matches. Each match is trimmed of whitespace, then of leading and trailing commas, then of whitespace again. Anything non-empty becomes an IntGroupValue parsed from that text and goes into a list. The list ends up in `value_`. Nothing is broken. The names `l` and `value2` just make the flow harder to read than it needs to be, and the "2" hints at a first value that doesn't exist.

I'll rename `l` to `items` and `value2` to `entry`. That matches the naming cleanup going on elsewhere, such as `entry` in RemoteResources and `equippedKey` in ActiveSkillSelectPanel. I'm deliberately not folding the three Trim calls into one expression or touching the regex, because this is meant to be a pure rename. Existing parse tests should pass unchanged, and a case like "(52-56),51" plus an input that produces empty matches would pin down that the output is the same.